Text in the 12-lead report renderer is measured and drawn straight through the Graphics object, call by call. Several places depend on those measurements: interpretation line widths, word wrapping against a length limit, and the "could not load" error message. The renderer's other text paths are being moved onto one shared way of measuring and drawing text. This file should follow, so that wrapping, column widths and drawn text agree with each other and with the rest of the report.

Right now this file calls gc.MeasureString and gc.DrawString directly in three places. The interpretation builder uses MeasureString to set LeftLength and RightLenght on the first line of an interp, and only measures Left or Right when it is not null. DrawErrorMessage draws the could-not-load text and, when mErrorText is set, a bracketed detail offset by 6 in each direction. The word-wrap helper adds the width of the current line to the width of the next word and compares the sum against len_limit with >=. The shared DrawText helpers elsewhere in the renderer are moving to DrawingUtility.MeasureStringMM and DrawingUtility.DrawString. The name suggests those helpers report sizes in millimetres, probably the unit the report graphics are set up in. If I leave this file on the raw calls, its wrap points and column widths would be worked out differently from the text the shared helpers place. Lines could then overflow or break early.

I am swapping each call for the shared helper and not converting units locally. A local conversion would copy logic that the common helpers already own. The null checks, the wrap condition and the error-message offsets stay as they are, so only the measuring and drawing source changes. I still need to check the renderer for any other raw MeasureString or DrawString calls. A useful test would wrap a long interpretation against a fixed limit and check that no line measured through the helper exceeds that limit. It would also check that the error message still renders when mErrorText is null.